The application's screens crash when the bundled custom font files are not found next to the executable. Every label and button that uses the regular or bold custom font collection takes the first loaded family, and an empty collection throws, so a missing or unreadable font file brings down the gateway panel and the dialogs. I would like these screens to keep working when the fonts fail to load, using an ordinary system font instead. The custom look matters less than the app opening at all, especially on machines where the font files were not deployed.

Today every place that sets a font builds it with `new Font(pfc.Families[0], size, style)` or the same with `pfcBold`. In the gateway panel that covers the IP address and firmware filename labels at 18 points, the status labels at 12 points, and the status value labels in bold. The dialogs do the same for titles, the Cancel and Save buttons, the name label, the status label, and the motor and group titles. Indexing `Families[0]` assumes the private collection actually loaded a file. The comment above the IP address label already says it throws if the font file failed to load, and that is the failure: an empty collection gives an out-of-range index and the panel or dialog never gets built.

Rather than wrap each of these dozens of call sites in its own try/catch or length check, I want one small helper on `PrivateFontCollection`, which I plan to call `Family()`. It returns `Families[0]` when the collection has something in it and a system fallback family when it does not. Every call site then reads the same as before, with `Families[0]` swapped for `Family()`. Size and style arguments and all layout code stay untouched. A single helper also keeps the fallback choice in one place instead of repeating it in each form. Loading the fonts some other way, or embedding them as resources, would be a bigger change and would not cover the case where loading still fails.

The tricky edge case is style. Several call sites ask the regular collection for a bold font, for example `labelStatus` and `lblMotorsTitle`, and the bold collection is always used with `FontStyle.Bold`. The `Font` constructor throws when the family does not support the requested style. So the fallback has to be a family that supports both regular and bold. Something like the generic sans-serif family is probably the right choice over an arbitrary installed font. I also have to handle the two collections on their own: `pfc` may load while `pfcBold` fails, and each should fall back on its own.

Beyond this panel, the same swap has to happen in every form that builds fonts from `pfc` or `pfcBold`. That includes the two edit dialogs and the group/motor screen, and probably other places I still need to search for with `Families[0]`. The comment next to the IP address label will become misleading once nothing throws, so it still needs a look and a rewrite.

A test should pin down two things. First, an empty `PrivateFontCollection` yields a non-null family from which fonts can be built in both `FontStyle.Regular` and `FontStyle.Bold` without an exception. Second, a collection with a loaded font returns exactly that first family, so the custom appearance does not change when the files are present.